The queue-folder preparation from the README lives only inside the server tests' shared constructor. Other tests that reach the SMS modem's queue folders, or the file dialogs that open under C:, cannot rely on that setup. Every test run should prepare these folders once, before any test needs them.

Right now the ServerTests class has a Shared Sub New. It creates the Pending, Received and Urgent folders, then runs `ln -sfn` twice so the other spellings of Brasatix and Sms point at one real folder. That only runs once the server test class is touched. Any other fixture that reads those paths depends on test order. The shared support module already runs for every test: it clears the data files and calls MainModule.Connect. That makes it the natural home for this work, rather than copying the constructor into each class.

I'll move the work into a private routine in TestSupport, called right after Connect. A boolean guard keeps the directory creation and the two `ln` processes to once per run. The routine builds the paths from Environment.CurrentDirectory with a literal "C:" segment, matching what the class's Queue field probably resolves to. I still need to check that the Pending, Received and Urgent fields stay consistent with it. A test should confirm that a non-server test can find the queue folders and the linked spellings.